The demo page has no way to capture stills of the asset catalog items. We want a demo mode, "demo-asset-stills", that walks the catalog (or only the keys listed comma-separated in ATOI_ASSETS), opens each item alone in a viewing scene, and saves a full-body shot per item. This lets us review every asset's appearance in one batch.

The demo page already has helpers that other demos use. AssetCatalog loads the catalog. Env reads environment settings. FreshShotDirectory prepares an output folder. RenderAssetPreviewAsync builds a preview for a single asset. OpenPinnedAsync opens a scene by id, here AssetPreviewSceneId. SaveShotAsync writes an image. What is missing is a routine that ties these together per asset. I'll add AssetStillsAsync next to the BringSong one, with the same start and end logging style. It reads ATOI_ASSETS, splits on commas, trims entries and drops empty ones, and turns them into a set. An empty set means every asset. Each item is saved as "asset_<key>" under the "full_body" shot name.

If the scene fails to open, I count it as a failure and move on, so one bad item doesn't stop the batch. The summary log line before the end marker reports how many were taken, how many couldn't open, and the directory. The dispatch that maps "demo-asset-stills" to this method still needs a look. A test should check that the filter works and that the counts add up when some items fail to open.